Across the NFSe and PDV screens, the code that reads a grid's selected row always copies GridNFe.SelectedItem, GridProduto.SelectedItem and similar into a throwaway local first (item, o, MyObj, Produtoselected, and others). Only after that does it type-check or cast the value. Some methods also carry a temporary variable that exists only to be returned. This noise makes short methods harder to read and hides the one thing that matters, which is that the method returns early when no matching row is selected. The wanted outcome is tidier code with no change in behaviour.

In this file, BuscaCriticaNFS, SolicitaPDF, MnSempreNoTopo_Click, SolicitaXML and one earlier bool-returning method all follow the same two steps. They first assign GridNFe.SelectedItem to a local named item. They then write if (!(item is classListNFSCab RownFSe)) and return false or return. The local serves no purpose. A type pattern can test the property directly, and RownFSe still comes into scope for the rest of the method because the pattern variable is definitely assigned after the negated early return. SolicitaXML also declares RetornoValue, assigns the result of DeletaArqTemporario(XML_Temp) to it in two places, and returns it straight away. That is another temporary that can go.

I am keeping the pattern-match style here rather than switching to the as-plus-null-check form that some other methods in the project use. The pattern already merges the type test and the binding. It also keeps each method's shape the same and only drops the extra line. Wherever the project uses as with a null check, I leave that form in place and only inline SelectedItem into the as expression. The two forms behave the same: a null SelectedItem fails the is test and gives null under as, so methods still exit early when nothing is selected. SelectedItem is read once in both old and new code, so the property is not evaluated any more often than before.

In SolicitaXML I have to make sure RetornoValue is not used anywhere else before I delete its declaration. The two return sites I know of are the "Error1276 Nota Fiscal não encontrada" branch and the final return. Any other exit in the method probably returns a literal, but I need to check that while editing. The same cleanup fits the other NFSe and PDV windows, including the pagamentos grid, the produto grid handlers, mnCancela_Nfe and the titulo grid. It also covers places where a ShowDialog result is saved to a local and only compared once.

There is no new behaviour to test. A good check is to open each affected action with no grid row selected and confirm it still exits quietly. With a row selected, the action should still work as before. For SolicitaXML, the not-found response should still return the result of the temp-file deletion.